Braking the plane can leave its speed slightly below zero, so it keeps creeping backward after stopping. Pitching up or down also changes angle by a fixed amount per frame, so climb and dive rates vary with frame rate. Braking should stop cleanly at zero, and pitch should change at a frame-rate-independent rate.

When speed is above zero, the braking branch subtracts 4.5 from speed each frame. The check happens before the subtraction, so any speed under 4.5 ends up negative, and the plane probably drifts backward from then on. I clamp speed to zero right after the subtraction. That keeps the existing decrement and avoids changing the guard condition. A test should brake from small positive speeds and check that speed lands on exactly zero and never goes negative.

In the isUp and isDown branches, stright changes by 0.09 every frame, so pitch rate depends on frame rate. I scale it by Time.deltaTime. 5.4 degrees per second matches the current feel at 60 fps. The rotation is still set from stright before the increment, as it is now. The forward-speed handling elsewhere probably needs the same kind of look, but I'm leaving it alone for this fix.